On a fresh install, or whenever no skin has been saved for a character, the intro screen leaves that character's model untouched and assigns no selection highlight. Opening a skin purchase tab then throws, because it expects both characters' highlights to exist. Each character should always show a skin at startup, falling back to the default skin when nothing is saved.

Right now InitCharacterSkin calls ChangeMongdangSkin and ChangeDuckchunSkin only inside the branch where ObscuredPrefs.HasKey finds a saved value. That branch also falls back to Default and rewrites the pref when the stored value is unusable. With no key at all, nothing is applied. The purchase tab code in case 0 then calls OnRimColor on selectMongdangSkinHighlight and OffRimColor on selectDuckchunSkinHighlight. Those highlights are probably set only by the Change methods, so they stay null and the tab throws. The comment there even warns about this.

I plan to move each Change call out of the HasKey block so it always runs. When no key exists, _selectedMongdangSkin and _selectedDuckchunSkin probably keep their default-initialised value. I still need to confirm that value is the Default enum member. I'm leaving the pref unwritten when no key exists and not guarding the highlight calls with null checks. A guard would hide the missing model setup instead of fixing it. I'll also update the summary and drop the stale warning comment. A test should clear both prefs, run init, and check that both highlights are assigned, that the default skin is shown, and that opening either tab doesn't throw.